Multiplayer race mode has several state bugs. After the mode object is destroyed, scene-load and Photon event callbacks can still fire on it. When a real opponent sends "Ready", the wait-for-player timer keeps running as if nobody joined. The end-race timeout resets its timer before the finish is sent. When nobody finished, a place still gets written. Each should behave correctly.

MP_Mode subscribes OnSceneLoaded to SceneManager.sceneLoaded and OnEventHandler to PhotonNetwork.OnEventCall, but nothing unsubscribes them. Once the object is destroyed, for example on leaving the mode or reloading, those static events still hold the handlers and call into a dead MonoBehaviour. Duplicates can also pile up when the mode is entered again. An OnDestroy that removes both handlers is the direct fix. Doing it in OnDisable would drop events while the object is only disabled. In the "Ready" case the bot checkpoints are turned off, but isTimer_WaitPlayer stays true. The wait-for-player countdown can then still expire and act as if no opponent came, so I clear it there next to the checkpoint loop.

In Update, the end-race branch zeroes stat_timer and then calls sendFinish(false, true). If sendFinish or its callees read stat_timer, and that probably needs checking, they see zero rather than the elapsed time. So I reset it after the call. In the finish handler, the branch where nobody finished only marks the bot's MP_Sync as finished and then runs on into the place-writing code, which uses the "player"/"bot" tags. A break there leaves before any place is written. Tests should cover three things: no handler runs after destroy, "Ready" stops the wait timer, and a no-finisher timeout records no place.